Some cube behaviour is unreliable. A destroyed cube can move or hide a particle left over from an earlier break, or fail on a missing one, when delayed detection is on or the cube is an obstacle. A cube takes one hit too many before breaking. Rock fall speed can be wrong on locales with non-English number formats.

The destroy coroutine sets `myParticle` only inside the branches for star and other types, and only when `deleyDetect` is false. In every other case the field still holds whatever it held before, or null, and the coroutine then repositions it and waits on it anyway. I reset it to null at the start and exit early if no branch assigned one. That is simpler than adding a placeholder assignment to every branch. `LoseLife` decrements while `HP > 0`, so a cube at 1 HP drops to 0 and probably needs one more call to reach the else path. Checking `HP > 1` sends the last hit straight there. I still need to confirm what that else branch does, and whether any caller expects HP to reach 0.

`SetRockParameter` switches on `speed.ToString()` with the current culture. Where the decimal separator is a comma, a fractional speed won't match string cases written with a dot, so I format with the invariant culture. Tests should cover these cases: a cube destroyed with `deleyDetect` set touches no particle; an HP-1 cube reaches the destroy path on one hit; and a fractional speed under a comma-decimal culture picks the right case.